Reading Current from the 2D point sequence iterator returns a gp_Pnt2d wrapper that appears to own the point stored inside the sequence node. When that wrapper is finalized, it can release memory the sequence still uses. Current should give the point without taking ownership of the node's storage.

Both Current getters build their result with Occt.Module1._ToNET on a pointer 8 bytes into _iterator->item, passing only the pointer. The point lives inside the sequence node and is not a separate allocation, so a wrapper that treats it as owned would free or corrupt the node's memory when it is collected. I will call the same conversion with false, so the wrapper only views the memory in place. I am doing the same for other embedded-member getters, such as gp_Lin2d's Location, gp_Vec's XYZ and the clip plane's Plane. Copying the point into fresh native memory would also avoid the problem, but the non-owning form matches those getters. I still need to check that every _ToNET overload in use accepts the ownership flag.

The trade-off is that the wrapper now depends on the node. GC.KeepAlive(this) only keeps the iterator alive for the duration of the call. If the sequence is changed or freed, the returned point goes stale. A test should enumerate a sequence, drop the results, force collection and finalizers, then enumerate again. It should check that the coordinates are unchanged and that nothing crashes.